A LocalFileSystemProvider created on a drive or filesystem root, such as "/" or "C:\", cannot reach anything beneath it, because every path inside the root is rejected. Such a provider should list and open the folders and files under it, just as one rooted at an ordinary directory does.

The constructor stores _rootFull via Path.TrimEndingDirectorySeparator(Path.GetFullPath(...)). For a normal folder that removes the trailing slash. For a root it leaves "/" or "C:\" intact, since trimming would change its meaning. TryMapToLocal then accepts a candidate only if it equals _rootFull or starts with _rootFull plus Path.DirectorySeparatorChar. For a root that prefix becomes "//" or "C:\\", which no real child path starts with. So everything below the root fails the check and only the root itself maps.

The fix is to append the separator only when _rootFull does not already end in one, using Path.EndsInDirectorySeparator. I prefer this to changing how _rootFull is stored. Other code probably relies on it, for example Path.GetFileName for the display name, and the trimming is already correct. The ordinal comparison and the "/srv/site" versus "/srv/site2" guard stay as they are. I'll update the constructor comment to say a root keeps its separator. A test should build a provider on Path.GetPathRoot of a temp directory and list a nested folder through it, expecting its files.